The route-search code in the game form's pathfinding is hard to read. Nearly every array index and argument in the open-list expansion and goal checks is wrapped in an explicit `(int)` cast, including where a bill's entry point is looked up. These casts add nothing, and they make the long neighbour-check conditions hard to scan or review. I want this code tidied so the indexing reads plainly. Pathfinding behaviour must stay exactly the same: the same routes, the same arrival directions, the same goal detection. It should be easier to maintain afterwards.

The search keeps its open list in `openX` and `openY`. It marks visited cells in `routeMap` and tests moves with `MapCheck`. Every place these values are used as an index or passed as a coordinate wraps them in `(int)`: `(int)openX[j]`, `(int)(openX[j] + 1)`, `(int)(openY[j] + GameForm.SerchAroundY[i])` and so on. The bill-goal setup does the same thing. It casts `GameForm.MapData[X1][Y1]` to index `BillPointX` and `BillPointY`, then casts the result again into `billX` and `billY`. In the four direct neighbour checks, the cast noise roughly doubles the length of each condition. That makes it hard to confirm that the offsets, the direction codes passed to `MapCheck`, and the values written into `routeMap` all match up.

The `+= (sbyte)` updates on `openX[j]` suggest both arrays hold `sbyte`. An `sbyte` converts implicitly to `int`, both as an array index and as an `int` argument. Adding an integer offset already promotes the expression to `int`. So `(int)openX[j]` and `(int)(openX[j] + 1)` mean the same as the bare expressions. For the bill lookup, dropping the casts only compiles if the `MapData` element type and the `BillPointX`/`BillPointY` element types convert implicitly to `int`. That is probably the case, but I need to confirm their declarations before relying on it. If either is wider, the compiler will reject the change, and that is a signal to keep the cast.

I am simply deleting the redundant casts. I am not changing the storage type of `openX`/`openY` to `int`, and I am not pulling the repeated `openX[j]` into local variables. Widening the arrays would change memory layout and could affect other code that reads them. Introducing locals inside the loop would be a larger restructuring, and the locals would need care because `openX[j]` is mutated mid-loop by the `+=` step. Removing casts gives the readability benefit with no change to semantics.

Some casts must stay. The compound assignments `openX[j] += (sbyte)GameForm.SerchAroundX[i]` keep their `(sbyte)`. `SerchAroundX` is probably an `int` array, and a non-constant `int` right-hand side does not implicitly narrow to `sbyte` in a compound assignment. The write `routeMap[...] = (sbyte)(i + 1 + 2)` also keeps its cast, because `routeMap` cells appear to be `sbyte` and the expression is a non-constant `int`. The `-= 4` decrement needs nothing, because the constant fits. The `DebugCode` markers, direction codes, `arriveDirec` values and `closed`/`searchState` handling all remain exactly as they are.

On edge cases, sign handling does not move. An explicit `(int)` on an `sbyte` and the implicit widening both sign-extend. So a negative coordinate (say, an offset of -1 from column zero) produces the same index as before and fails the same way. No arithmetic is reordered, because each cast wrapped a whole sum rather than one operand. The later part of the open-list loop, which copies `openX[j]` into `openX[openCount]`, has no casts in the lines I'm touching. It may be worth a quick look for similar clutter elsewhere in the file, but that is optional.

Verification is mostly the compiler: a clean build confirms every removed cast was an implicit conversion. Beyond that, a regression test should run the route search on a few fixed maps and pin down the resulting `routeX`/`routeY`, `arriveDirec`, `lastX`/`lastY` and the final `routeMap` contents. One map should use an ordinary cell goal. Another should use a bill goal (`MapIndex` value 3), so the `BillPointX`/`BillPointY` lookup and the `goalIsBill` branch of `MapCheck` are exercised. The outputs should match before and after.